The repository methods open a new database context on every call and never dispose it. This leaves connections and change trackers alive until garbage collection runs. When the desktop app switches groups quickly or edits students, these undisposed contexts pile up. Each repository call should release its context as soon as the call returns, so that repeated use stays predictable.

Every method in this group repository begins with `var db = new RemoteDatabaseContext();` and simply returns. This covers GetAllGroup, GetGroupById, CreateGroup, UpdateGroup and RemoveGroupByID. Nothing disposes the context, so its connection and tracked entities last until the finalizer gets to them. The user and presence repositories follow the same pattern. The cause is simply the missing dispose. The query bodies already project into local entities such as GroupLocalEntity, which probably means nothing returned keeps a reference to the live context. So a `using var` declaration on each context should be enough. It is scoped to the method, and the existing bodies don't need rewriting into using blocks.

I considered sharing one context per repository, since the constructors seem to accept one. I'm not doing that in this pass, because it would change lifetime semantics for callers and for concurrent loads from the view model. The same fix goes into the user and presence repositories and the other group repository. While I'm there, IsAttedance in the presence repository fires un-awaited async calls that would run against a context disposed at method exit. I'll make those synchronous. A test should exercise repeated calls through the desktop view model and check that results stay correct. It should cover an update of a student who no longer exists, and a slow group load that finishes after a newer selection.